The liveness endpoint test sends two requests to /health/livez: one to check the status and content type, and a second to read the entries. The assertions should all come from one response, so the status, headers and body they check belong together and the test doesn't depend on running the checks twice.

Right now the test gets a response from the test client for /health/livez. It then calls app.GetEntriesAsync on the same path, which probably issues a second request and parses that body. The status code and content type are asserted against the first response, but the entries come from the other one. If the health checks behave differently between calls, the test could pass or fail for reasons that have nothing to do with a single response. It also runs the endpoint twice for no reason.

I'll read the body of the response I already have, parse it with JsonDocument and take the "entries" property from the root element. For that I need System.Text.Json in the usings. GetEntriesAsync may still be used by other tests, so I'll leave it alone. If the body lacks "entries", GetProperty throws, and that failure is useful. The test should then show that the status, content type and entries all come from one response.